The main page no longer compiles. Several calls use parameter names and a key-handler name that the methods they call probably no longer have. Code that exists only on Windows (the WinUI key hook and the visual-tree helpers) is built for every platform, so non-Windows targets fail outright. Separately, when a LAN device asks for approval on Windows, the page only reapplies language resources and never shows the approval flow, so the device can never be approved. The page needs to build on all targets and to show the approval flow when a device requests it.

Right now the page calls `RefreshAsync` with `preserveMessage: false` and `_wordSigning.PrepareExistingAsync` with `createBackup: true`. Those names probably come from older signatures of those methods. `OnHandlerChanged` builds a `KeyEventHandler` around `OnWindowsEditorKeyDown`, while the canvas key handler is probably named `OnCanvasKeyDown` now. I'll check each signature before editing. For the refresh I'll drop the argument and rely on the default. For the Word path, the comment says editing a Word document should still keep a backup, so I need to confirm that `keepFields: true` is the option that matches `PrepareExistingAsync` today and that the intent still holds.

`OnHandlerChanged` and the helpers after it, `WindowsKeyboardParent` and the picker-type check, use `Microsoft.UI.Xaml` types directly. Those types only exist in the Windows build. Checking `DeviceInfo.Platform` at runtime doesn't help, because the code still has to compile on Android and iOS. So I'm wrapping the Windows-specific body and helpers in `#if WINDOWS`, the same way SettingsPage now guards its native button alignment. The base call and the diagnostic `TryRecord` stay outside the guard so they still run on every platform. The remove-then-add of the key handler has to stay inside the guarded block. That is what stops the handler from being attached twice when the handler changes, and swapping the target method must not break that delegate equality.

`OnLanDeviceApprovalRequested` already filters to WinUI and to non-blank device ids. Its main-thread body, though, only resets `Resources` from `ApplicationLanguageState`, which has nothing to do with approval. I'll replace it with an awaited call to the approval routine, `HandleDeviceApprovalRequiredAsync`, and I need to confirm it exists with that signature. Making the lambda async turns it into an async void delegate. Any exception inside it won't be observed and could take down the app, so the handler should catch its own failures. I also need to think about two requests arriving close together, since each one queues its own main-thread dispatch.

For verification, the minimum is a clean build for the Windows target and at least one non-Windows target. A Windows test should raise a device-approval request and check that the approval flow opens rather than a resource refresh. It should also check that a blank device id is still ignored, and that one key press after repeated handler changes is handled only once.